The test suite has tests that repeat what other tests already check, and each one boots the game again. The start screen test here is one of them. It should go, and the suite should keep the same behaviour covered with fewer, leaner tests that are easier to maintain.

StartOpensTheStartScreenThroughUIMainController feeds "frames 5" and "quit" through Console.SetIn into Program.Main. It then checks two things: the UIStartScreenWindow from UIMainController is completely open, and its gameObject is the one at UIRoot/Windows/StartScreen. The other tests in this class, such as PopupCallbackTellsWhichButtonClosedThePopup, start the game through StartAndGetWindow and then work on windows. That probably requires the start to have brought the UI up already, so this dedicated test adds little. The same pass also folds or drops overlapping tests in the match-3, journal and achievements classes, so I am removing this one rather than merging it into another test.

Before deleting it I still need to check two things elsewhere. First, some test should still drive Program.Main through console input with "frames" and "quit". Second, something should still show that the start screen opens under UIRoot/Windows. If neither holds, I should move one of those assertions into a surviving start test instead of losing it. No new test is needed for this file. The rest of the class should build and run unchanged, with its usings still in use.